The account pages use local variable names that mislead or say nothing. In the registration handler, the city ID read from the form is an integer but is named as though it were a string. The mailer business object and model are just `b` and `m`, and the collection passed to the email template loader is called `ht` here, and `ht` or `nvc` in sibling pages. A BLL parameter is called `user`, which reads like a model. I want these renamed to describe what they hold, consistently across the account pages, with no change in behaviour, so the code is easier to read and maintain.

In the registration code-behind, the value from `Request.Form["city"]` is parsed with `Utils.Helper.GetInt` into a variable named `strCityID`. It is an `int`. It is assigned to `user.City_id`, concatenated into the mailer lookup filter, and assigned to the new mailer's `City_id`. The `str` prefix comes from the other locals around it (`strMobile`, `strEmail`), which really are strings. That is the confusion: someone reading the SQL filter might think it is an unescaped string, when it is an integer. I'll rename it `cityId`.

The subscribe branch creates `BLL.Mailer b` and `Model.Mailer m`. Both single letters hide which one is the data-access layer and which is the record. I'll call them `mailerBll` and `mailer`. The verification-mail section builds a `NameValueCollection ht` and passes it to `Utils.WebSiteHelper.LoadTemplate`. "ht" suggests a Hashtable and says nothing about its purpose, so `templateValues` fits better. The same pattern appears in the invite page, the password-reset page and the email-verify page (which uses `nvc`), so I'll use the same name in all of them. In that verify page, `initSendEmail` and `initRecod` take a `Maticsoft.BLL.UserInfo` parameter named `user`. Elsewhere `user` refers to the model, so I'll rename it `userBll` there.

These are all locals or private method parameters. Callers of `initSendEmail` and `initRecod` pass the argument by position, so renaming the parameter affects no caller. I'll leave the existing `str`-prefixed string locals, `Recode`, `sHTML` and the methods' own names alone to keep the change small. The SQL filter strings keep exactly the same text and concatenation order. The email one keeps its quote escaping and the city ID is still appended as an integer. The template keys ("username", "sitename", "wwwprefix", "recode", "name", "content", "user_id") stay identical, because the template files look them up by those strings.

The risk is a missed reference, which would fail compilation rather than behave differently, so a build of the web project is the main check. After that, a quick pass through registration with subscribe on should show a user saved with the chosen city. It should create a mailer row only when none exists for that email and city, and send a verification mail with its placeholders filled. The invite, password-reset and verify/activate flows should still render their templates correctly.